When several requests ask for the single flight calculator at the same time, the shared cache can be hit by two creators at once, which can throw or leave the cache in a bad state. Concurrent callers should all get one cached calculator without errors.

In the "Single" case the code checks `m_Calculators.ContainsKey(name)` and then either builds a calculator with `CreateFlightCalculator` and adds it, or reads the existing entry. The check and the add are separate steps with nothing holding them together. Two threads can both see the key as missing, both build a calculator, and both call `Add`. If `m_Calculators` is a plain dictionary, as seems likely, the second `Add` throws on the duplicate key. Concurrent writes can also corrupt its internal state. A reader running during another thread's write is not protected either.

I want to put the whole check, create and add or read sequence under `lock (s_VarLock)`. That lock probably already serves as the static guard in this class. Switching `m_Calculators` to a concurrent dictionary with get-or-add would touch every other use of the field. It could also still build a throwaway calculator. A lock keeps the fix local and guarantees exactly one creation. Creating the calculator inside the lock lengthens the critical section, but this happens only once per name.

Other cases in the same switch, and any other code that touches `m_Calculators`, still need a look. If they read or write the field without the same lock, this fix leaves gaps.

A test should start many threads that request the single calculator at once. It should assert that none of them throws and that all of them receive the same instance.